Scoring objects that get disabled and enabled again, for example when a session restarts or an object is reused, do not come back in their configured state. Whether they activate on touch can stay at a runtime value rather than the inspector setting. Their reset coroutine should also be stoppable from outside, so it no longer runs on after play has moved on.

On enable, ScoringObject clears `activated` but leaves `activateOnTouch` alone. That flag is public and drives the early return in the activation path, so anything that flips it at runtime carries over into the object's next life. My plan is to capture the inspector value in Awake, in a private field, and restore it in OnEnable. Awake runs before the first OnEnable, so the first enable just writes back the same value. The catch is that any deliberate runtime change to `activateOnTouch` now lasts only until the object is disabled. I still need to check whether any caller relies on it lasting longer.

The reset is started with `StartCoroutine(ResetIfAllowed())`, which can only be stopped with a held reference or StopAllCoroutines. Starting it by name lets other code stop it by name with StopCoroutine. That fits the related changes: PedestrianAI starts UpdateRoutine by name, and RaceyTrackExtension keeps its countdown routine and stops it in EndGame. Storing an IEnumerator, as the countdown does, would also work. I choose the name form here because `ResetIfAllowed` takes no arguments, and the string form supports that. Which callers stop it by name still needs a look. A test should disable and re-enable an object after changing `activateOnTouch` and check that the setting is restored. It should also check that stopping "ResetIfAllowed" halts a pending reset.